The OutFactoryDate property on this LINQ-to-SQL entity is read-only: only rows loaded from the database fill it. Application code needs to set the out-of-factory date directly, for example on new or edited records, and should be able to do so through the property.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate, and the ColumnAttribute points Storage at that field. LINQ to SQL fills the field directly when materializing rows, which is why reads work, but callers have no way to assign a value short of touching the private field. The doc comment says exactly that, so it has to be rewritten too, describing both ways the value can now be set.

I'm adding a setter that writes _OutFactoryDate only when the incoming value differs, the same equality guard the generated pattern uses. I'm not adding change-notification calls here. Whether other properties in this class raise PropertyChanging/PropertyChanged, and whether the data context picks up edits to this column on SubmitChanges without them, still needs a look. Nullable comparison with != covers null-to-value, value-to-null and null-to-null. A test should assign a date and read it back, assign null, and confirm that reassigning an equal value leaves the field unchanged.